The download code is full of redundant casts: object casts on null, object casts for reference comparisons, casts on a typed null return, and ulong casts on values that are probably already ulong. They make the code harder to read and hide real type mismatches. The code should read cleanly and behave exactly as it does now.

In the stream menu code, `audioSize` comes from `bestAudio.Size` with an explicit `(ulong)` cast. In the helper class, the same pattern shows up as `(ulong)` on `DownloadVideoId`. There are also `(object)null` passed to the Timer, `(object)dliItem != null` checks, `current.Item == (object)e` comparisons and `return (VideoDownloadHelper.TaskEntry)null`. These casts add nothing if `Size` and `DownloadVideoId` are already ulong, which I believe they are. I'll drop the casts in the menu-building path and in the selection-update path. The cleanup goes through the helper file as well, so the whole area is handled the same way.

Before dropping each ulong cast I need to confirm the property really is ulong. If it were signed, removing the cast would either break the build or, in the ternary, change the type of the result. Removing the object casts on comparisons keeps reference equality only if `DliItem` and the item types define no `==` overload, so that needs a check too. A build is the main test. Beyond that, menu labels and stop/pause behaviour should come out unchanged.